The Em2000 stab-attack goal asks for its action with a generic Chapter1Battle4Attack code. That code is not the number the stab action now reports as its ID. Stab goals should select the stab action reliably, with the short/long variant passed through unchanged. Otherwise the enemy's stab in the chapter 1 battle 4 fight may not play or may not link up.

Right now this goal builds its ActionCode from ActionNo.Chapter1Battle4Attack, passed as the enum itself. It does this in two places: the default in doSetup, with variant 0, and the distance-based one in activateOwn, with StabType. The Em2000 actions are moving off the shared ActionCode.ActionCodeID slots (ATTACK2 for the stab) to per-action ActionNo values. The stab action will report ActionNo.Chapter1Battle4StabAttack as its ID, and the transition check that lets a stab start outside a grapple compares against that same value. So the goal has to request exactly Chapter1Battle4StabAttack, or it would be asking for a number nothing answers to. I cast to int the way the sibling goals in this set of changes do, like the step/slash and destroy-object goals, rather than relying on the enum overload.

Both the doSetup default and activateOwn need the same code. Only the variant should differ: 0 in doSetup and StabType in activateOwn. A test should check that for each StabType the goal's code number matches the stab action's ID, and that the transition check accepts it while MyStatus.IsGrapple is false.